The form's main menu field is named after one product, PocketMax, but it holds the general File menu (Load Profile, Load All Controls, Save Settings, Exit) that sits beside the smaller config menu. The name misleads anyone reading or extending the form into thinking the menu is product-specific. I want the field to be named for what it is, the full menu as opposed to the minimal one, with no change to how the menu behaves and no change to the public accessor that other code uses to fetch it.

Today the form declares two protected MainMenu fields, mainMenuPocketMax and mainMenuConfigMin. The first is built in the initialisation code with the File item and its four entries, and is handed out through the public pocketMaxMainMenu property. Nothing in how it is built ties it to PocketMax. It is simply the complete menu, set against the config-minimal one, so the field name describes a product rather than a role.

I'm renaming the field to mainMenuFull, which pairs naturally with mainMenuConfigMin. I also update its declaration, construction, designer comment header and AddRange call, and the getter body. I'm deliberately leaving the public property name pocketMaxMainMenu alone. Renaming it too would be tidier, but callers elsewhere probably reach the menu through it, and changing a public member widens a naming cleanup into an API change. The field is protected, though, so a derived form might use it directly. I still need to search for any subclass or designer file that references mainMenuPocketMax and rename those uses in the same step, otherwise the build breaks.

Behaviour should be identical. The same MenuItem objects are wired in the same order, and the getter returns the same instance. A test only needs to check that pocketMaxMainMenu returns a non-null menu whose single top-level item is "&File", holding the four expected sub-items. That confirms the rename did not disturb the wiring.